Version 5 Drarenex ID cards are being identified as version 4 cards. The type lookup from the ATR has to recognise a version 5 card as version 5, so that the matching card agent reads it and the wrong card layout is not used.

Today the type lookup checks BIDCardV4ATR before BIDCardV5ATR, and both checks accept an ATR that equals or merely starts with the constant. Since the version 5 ATR begins with the version 4 ATR, any version 5 card satisfies the version 4 StartsWith test first and comes back as CardType.BIDCardV4. The V5 branch is never reached. The fix is to test the longer, more specific prefix first and keep prefix matching as it is. Tightening the V4 check to an exact match would break cards whose ATRs only start with the V4 constant, so reordering is the safer choice. I'll note the dependency in a comment so nobody reorders it back.

The supported-ATR list and IsATRSupported elsewhere are also gaining the V4/V5 ATRs and prefix matching, so cards that used to fail that check now reach this lookup. Tests should pin down that the exact V5 ATR, a V5 ATR with a suffix, and the exact V4 ATR map to their own types. An unrelated ATR should stay UNKNOWN. I should also look at whether BIDCardV4ATR_2 needs its own mapping here.